When the app polls Facebook for app requests, a request that is still unprocessed comes back on the next poll and gets queued a second time, so the player can see or handle the same request twice. Also, after a logout, the next login starts with stale friends and request-poll state from the old session. Each request should be queued once, and a new login should behave like the first one.

Today the request callback turns every entry in fb_requests into a GCFacebookRequest and appends it to m_unprocessed_requests without any check. Entries stay in that list until delete_app_request removes them, so each poll that returns the same request adds another copy. Clearing the list on every poll would drop requests that are still waiting to be handled, and it would change what the `else if (m_unprocessed_requests.Count <= 0)` branch sees. So I will skip any request whose RequestId is already in the list. This keeps order and existing entries, and it also catches a repeat within a single response. It relies on RequestId being stable across polls, which is probably true for Facebook request ids.

On logout the code stops load_app_requests_coroutine, clears app_requests_started, m_current_user and m_friends, but leaves FriendsLoaded and requests_call_pending as they were. The next login's poll may then act on the old user's flags instead of waiting for the new friends list. I will reset both flags there. Tests should check that a repeated poll result leaves one entry, and that after logout and login the poll waits for friends and then calls at once.